Our scene setup and UI scripts call `SetActive` with a named argument everywhere, as in `SetActive(value: true)`. No other call in this code uses that style, so it reads as noise. We want every `SetActive` call written in plain positional form, the way the rest of the codebase calls Unity APIs. This is a readability cleanup only. The same objects should show or hide at the same moments as today, and behavior must not change.

The Scene0 builder deactivates each slot's "Spinner" child. It also hides the NoMovePanel, the verification panel, the PausePanel and the SettingsPanel once they are built. UImanager toggles the verification panel, the custom Cursor object and the no-move panel. Every one of these `SetActive` calls passes its boolean through the `value:` named argument. `SetActive` takes a single bool, so the label tells the reader nothing. It makes these lines look unlike the other calls around them, and it probably makes a search for `SetActive(false)` or `SetActive(true)` miss them.

I'm dropping the label and keeping the argument. The literal `true` or `false` stays exactly as it is in every place. A named argument and a positional one compile to the same call, so nothing changes at runtime. I won't swap in any other way of toggling, such as enabling components or grouping the calls in a helper. The aim is only to make the calls read like everything else. Anything bigger would risk changing the order in which objects turn on and off during scene construction, which matters because `Child` and `Button` run before the final deactivation. I'm leaving the other arguments, like `rotationSpeed`, and the verification flow alone.

Other files probably use the same pattern, so I'll search the project for `value:` inside `SetActive` and convert every match. A behavioral test adds little here. What the existing play-through should confirm is that all four panels start hidden, that the spinners start inactive, and that the cursor still hides and reappears around verification.